The scene-building code in BaseScene wires up a card detail view (attack, health, category sprite, description) in several places: the card reveal panel, the hand panel, the mastery element and the catalog. Each place repeats the same eight lines that look up the same child names and attach the same components. If one copy drifts, a panel ends up with a half-wired CardDetailUI that only fails at runtime. The wanted outcome is a single definition of how a card detail is built, with every panel using it, while the resulting scenes stay exactly the same.

Today each site builds the detail by hand. It finds a named child ("CardDetail" or "Detail"), adds CardDetailUI, and assigns AttackInfoObj and HealthInfoObj from the "Attack" and "Health" children, each with a "Label" child as its UILabel. It adds a UISprite on "Category" and sets DescriptionLabel from "Description". The code repeats this in the reveal panel, the hand setup, the mastery element, and the catalog in another partial of BaseScene. The only real differences are the parent object and the container's name.

I'll add one static helper next to Label and Child in BaseScene, taking a parent GameObject and a name. It builds the object the same way and returns the CardDetailUI. Returning the component, not the GameObject, suits the hand and catalog sites, whose CardDetail fields hold a CardDetailUI. The reveal and mastery sites keep a GameObject (CardDetailObj, MasteryDetailObj), so they take .gameObject from the result. I could return the GameObject and make callers GetComponent, but that adds a lookup and hides which component was attached. I could also give each host class its own setup method, but the other builders here are static helpers in a partial class, so one more helper fits the pattern.

The order of component creation must not change. Child and Label are called in the same sequence as before, so the same objects get the same components. One small point: the reveal and mastery sites used to keep a local `detail` variable that nothing read afterwards. Dropping it changes nothing. The mastery site passes "Detail", not "CardDetail", so the name must stay a parameter and not be hardcoded. I need to update all four call sites across both partial files, or the old copies stay and can drift.

A test, or a quick check in the editor after rebuilding each scene, should confirm that each CardDetailUI ends up on the container with the given name. Its attack and health objects and labels, category sprite and description label should all be set and point at the expected children. For the mastery element in particular, the check should look under "Detail". The reveal panel's CardDetailObj and the mastery element's MasteryDetailObj should be the GameObject that holds the component.